The arena season reward icon item no longer builds against the current spine extension API: its avatar spine call uses an argument name the loader does not accept. The item also needs its prefab path available from the class so callers can create it without hard-coding the path.

Right now the avatar branch of UIArenaSeasonRewardIconItem calls ui.spine.SetDataAsset(assetPath, onLoadDone: ...) and starts the animation in that callback. The callback has to stay, because Play can only run once the data asset has loaded. The build breaks because the parameter name does not match the current SetDataAsset signature. Going by the sibling call sites, that signature is probably path, then skin, then callback. I could look up the real parameter name and rename the argument, but passing "default" as the skin and the callback positionally matches how the other callers are being fixed, and it no longer depends on the parameter name. I still need to check that "default" is the right skin for avatar spines and that it equals the old default value.

Other files are breaking the same way, with renamed named arguments such as parentUI, offSet and isLoop and renamed tuple fields, so this is one pass to bring callers back in line. For the prefab path, I'm adding a public constant on the class. I need to confirm the Arena prefab path it holds matches where the asset actually lives. A test should check that an avatar reward icon loads and then plays its spine animation, and that creating the element from the constant works.